Base64StringEncode and Base64StringDecode lose data on any non-ASCII character: it turns into '?', so decoding an encoded string does not always return the original. Text with accented letters, other scripts or emoji should round-trip exactly through encode and then decode.

Right now Base64StringEncode gets its bytes from Encoding.ASCII.GetBytes, and the existing comment admits the flaw. Every char outside 7-bit ASCII becomes '?' before Base64 is applied, so that information is gone for good. Base64StringDecode uses Encoding.ASCII.GetString, which cannot restore it either. I am switching both methods to UTF-8. It can represent every string, including surrogate pairs, and for pure ASCII input it produces the same bytes as before. That means existing Base64 values made from ASCII text still decode the same way. I drop the comment because the limit it describes no longer applies.

Both sides have to change together. If the encoder used UTF-8 while the decoder stayed on ASCII, multi-byte sequences would come back as garbage. One edge case is data that was stored under the old encoding with '?' already in it. That loss is permanent, and it still decodes as '?'. Another is Base64 that other code produced from non-UTF-8 bytes. It would now decode with replacement characters instead of ASCII '?', and any such callers probably still need a look. Tests should check round-trips for ASCII, accented Latin, CJK text, emoji and the empty string. They should also check that ASCII-only input still gives the same Base64 output as before.